Our string and JSON helpers can only turn a JSON string into a whole typed or anonymous object. Callers that need one value nested a few levels deep, such as the text under "data" then "signedTransactionInfo", have to declare throwaway shapes or repeat parsing code. They also lack short helpers for case-insensitive comparison, base64 decoding and building JSON objects. We want these common operations available as small, predictable extension methods.

Right now the only JSON entry point here is FromJSONObject<T>. It hands the string to JsonConvert.DeserializeAnonymousType, or returns the template when the string is empty. That works for flat, known shapes, but it is awkward for reading one nested value. I will walk a JToken instead. I parse once, step through each key with a cast to JObject, and let the null-conditional end the walk quietly. A missing key, a non-object along the way, an empty input or an explicit JSON null all give null. A string value comes back unquoted. Objects and arrays come back as compact text through Formatting.None, so a caller can feed that result back into the same helpers.

Malformed JSON still throws from JToken.Parse, and I leave that as it is. The same goes for JObject.Parse and Convert.FromBase64String on bad input. The case-insensitive compare uses string.Equals with OrdinalIgnoreCase, so null on either side is fine. The file needs a using for Newtonsoft.Json.Linq. Callers that are probably being added elsewhere still need a look. Tests should cover a nested string, a missing key, a JSON null, a nested object returned as compact text, empty input, and mixed-case equality including nulls.